StatController reads its remote config values (player speed, nurse speed, RV speed and money intervals, upgrade toggle) by typing the key names as string literals. A typo would quietly return the wrong value rather than fail to build. The lookups should use the project's central remote config key definitions so that keys are checked in one place.

Right now GetPlayerSpeedRemoteConfig, GetNurseSpeedRemoteConfig, GetRvSpeedIntervalRemoteConfig, GetRvMoneyIntervalRemoteConfig and GetUpgradeEnabledRemoteConfig each call RemoteConfigToInt on a raw string: "SPEED_PL", "SPEED_ST", "RV_SPEED_INTERVAL", "RV_MONEY_INTERVAL" and "UPGRADE_ENABLED". I want to point each one at the matching member of Lanlezo.Statics.RemoteConfig. That way a renamed or misspelled key fails at compile time and all key names live in one place. I'm writing the full qualified name instead of adding a using directive, which keeps the edit local and avoids name clashes in this file. This is the same kind of cleanup being done elsewhere, where literals are swapped for named constants.

The members on RemoteConfig probably have to be string constants whose values equal the current literals, so RemoteConfigToInt keeps working and the lookups stay the same. I still need to confirm that each of the five exists with the exact spelling. GetUpgradeEnabledRemoteConfig keeps its "!= 0" check. A test should show each getter returns the same value for a given config as it did before.